The panels that list sounds offer no way to open a text sequence for wave output on the selected items. Users should be able to run that command from these panels. A panel whose class can tell whether text-sequence-to-wave output is available should only offer it while that says it is. Panels that have no such notion should always offer it. The existing preview commands (play, play with Shift+Space, register on preview bank) must keep working as they do now.

Today InitializeCommandBindings in this panel base class binds only the preview commands. It uses the BindCommand overload that takes a command and the names of a query-status method and an execute method: Play and PlayKeySpaceWithShift both go through QueryStatusPlay, and RegisterOnPreviewBankFromPanel goes through QueryStatusRegisterOnPreviewBank. The new command is different. It comes as a ready-made handler, OpenTextSequenceForWaveHandler from the CommandHandlers namespace. So I bind it with a CommandBinding built on this panel and that handler, not with method names. I also need the using for that namespace.

The gate is the awkward part. Some derived panels define IsTextSequenceToWaveFileEnabled and others don't, and the base class has no such member to call. I could add a virtual method here and override it everywhere. Instead I look the method up by reflection on the runtime type, searching public and non-public instance methods. This matches how the method is already named by convention for the preview bindings. If the method is missing, I bind. If it exists, I invoke it with no arguments, cast the result to bool, and bind only when it returns true. The check happens once, at binding time, so a later change in that state won't add or drop the binding. That needs a look. A method with that name that takes parameters or doesn't return bool would fail the invoke or the cast. Tests should cover three cases: a panel without the method gets the binding, one returning false doesn't, and one returning true does. In all three the three preview bindings should stay intact.